BasicActor's action registration has leftover naming and casting noise. The reflected handle for the OnDeactivate method is called as if it were a cancel hook, which misleads readers. There is also a redundant cast when adding the behaviour component. Clean this up so the code reads as what it does, with no change in behaviour.

When an action is registered, the code adds a component of type T, stores it in newAction.behaviour, and looks up optional methods by reflection. The lookup for "OnDeactivate" keeps its MethodInfo in a variable named fCancel. That name probably dates from an older cancel concept, and it no longer matches the method it finds or the onDeactivate delegate it feeds. I'll rename it fDeactivate in its declaration, the null check and the Invoke call, so the local names follow the hooks they bind to.

The "as Behaviour" after AddComponent<T>() is redundant if T is constrained to Behaviour or a subclass, because the result is already typed that way. That constraint still needs a quick look before I drop the cast. Neither edit changes runtime behaviour. Any test only needs to confirm that OnDeactivate is still called through onDeactivate and that the added behaviour still starts disabled.